Two robustness bugs in the station software. Typing a non-numeric value such as "1a" into a channel's code-length box crashes it. A barcode that itself contains "OK" can probably be checked in even when MES refuses it, because the refusal reply repeats the code. Both should fail cleanly: keep the scanner's length, and block the channel with NG. Tests should cover both.

Each tb_CHxcodeLeng_TextChanged handler passes the box text to Convert.ToInt32 without any catch. Any intermediate non-numeric text while typing therefore throws instead of being ignored. I'll switch to int.TryParse so the scanner keeps its current codeLength until the text is a valid number. The MES path has a related weakness. The reply is probably judged by looking for "OK" somewhere in its text. A refusal that names a barcode like "B0000OK002" could then read as a pass. That check still needs a look, and Regex is probably the tool for matching the verdict exactly. While I'm there, the ruzhan tasks read lb_CHxCode.Text from the worker thread. I'll capture the code on the UI thread before Task.Run so the barcode that gets checked in is the one that was accepted.

In the tests, ScannedCodesAreCheckedInOrRefused should use a code containing "OK" on CH4. It must still end with lb_CH4MES_INstatus at "NG", PLC register 13 at 0, and a message starting with "CH4 入站NG:". CodeLengthBoxSetsTheScannersLength should first set "1a" and then "12". It should still show that a 10-character code is ignored and a 12-character one is accepted, proving the bad text neither crashes nor changes the length.